The order detail page only works when its markup is compiled and the generated code is present. That blocks starting the app in-process, as the Android host does, and testing the detail page there. The page should be built entirely in code, with the same named elements and the same behaviour as today: the initial binding context, the 700 minimum width, and data loading through SetData.

Today the page relies on the XAML pipeline. The XamlCompilation attribute is set, and every named element reaches the class as a generated field: DynamicFrame, the Status and OrderTime labels, OrdersList, OpenItemsButton, LoaderLayout, Loader and the rest. The constructor in this file calls InitializeComponent, then sets a fresh OrderDetailViewModel from the ViewModels namespace as BindingContext and sets MinimumWidthRequest to 700. Since the page is now to be built in code, the attribute goes, and I declare each of those elements as a private field with the same name and type. That way the existing code that refers to them keeps compiling. The in-code builder then fills them in.

The constructor already exists in the other half of this partial class, which also sets up _preparedOrdersList. Two constructors would not compile, so I remove the one here. The BindingContext assignment, its comment and the width move into the remaining constructor. OrderDetailViewModel now lives in BelvoVia.ViewModel, so the using changes to match.

One thing to watch is that every field must be assigned before anything touches it. SetData and the loader toggling probably run right after construction. A test should construct the page in the isolated test context and check several things: no named element is null, BindingContext starts as an OrderDetailViewModel, MinimumWidthRequest is 700, and SetData then shows the order's values in the labels.